Across the UI forms, the easing for action transitions is named in many different ways: bare TransitionsType, ScaleAction.TransitionType, DGTweenType, Transitions, ActionTween and others. NpcMenu and its peers should all name easing the same single way so the code builds consistently and stays easy to maintain.

In NpcMenu, the show animation sets action.TransitionsType to the bare TransitionsType.Back_EaseInOut. The hide animation sets it to TransitionsType.Back_EaseOut and relies on ActionFinishCallBack = HideCallBack. Which type the bare name resolves to depends on the usings in this file. Other forms reach for similar names through unrelated types, so the property is probably typed as int now and expects one shared enum cast to int. I'll fully qualify the name as CommonUI.Action.TransitionsType and cast with (int). That way it doesn't depend on the file's usings, and it matches every other form.

The qualified name avoids fragile using directives. Some peer files also add or drop usings, and this file may need a look for the same. The enum members Back_EaseInOut and Back_EaseOut must exist with those exact names. A test should confirm both actions still pick those curves and that HideCallBack still fires only when the shrink ends.